When a mail arrives in the response and the main UI window is open, the handler looks up that window twice: once to check it and again to call AddMail. The handler should fetch the window once and reuse it. The behaviour stays the same, with less duplicated lookup work.

Today, when rsp.Mail is non-null, the handler adds the mail through MyMailDAO. It then calls WindowManagerBeh.Instance().GetCurrentUIWindow<UIMainScript>() in the condition and again in the body to push the updated mail list into the main UI. That is two lookups. If GetCurrentUIWindow does any searching, it costs twice. It also leaves a small window where the second call could return something different from the first, even though the first was null-checked.

I keep the outer check on WindowManagerBeh.Instance() being non-null. Inside it I store the GetCurrentUIWindow<UIMainScript>() result in a local. I call AddMail with GetMailList() only when that local is non-null. I could have merged everything into one condition, but then I would need an assignment inside the condition, which is harder to read. The DAO update and the sharing logic below are unchanged. A test should check two things. With the main window open, AddMail runs once and gets the full mail list. With no main window, nothing throws and the mail is still stored.